The view-model and data classes in ZenreVex.DataView, such as TournamentSessionViewModel, TournamentSession and TournamentSessionsSummary, are single sealed-off declarations. Generated or companion code cannot add members to them. We want these types open to extension from other source files, with no change to current behaviour.

Each class in this file is an ordinary non-partial class. TournamentSessionViewModel derives from ObservableObject, and TournamentSession and TournamentSessionsSummary are plain types whose properties wrap private fields. Because none are partial, no other source file can contribute members to them. That blocks moving code into companion files and blocks source generators that emit the other half of a type. The same need applies across the project: CashSessionViewModel, WinGraphViewModel, HandsTabsViewModel, ReportFilterFileInfoViewModel and the abstract ReportViewModel are getting the same treatment.

Marking each declaration partial is the least intrusive fix. It changes no member, base type or visibility, so runtime behaviour stays the same. Some sibling files also need a `using Poker = ZenreVex.Properties.Poker` alias, probably to stop Poker resolving ambiguously once generated code lands in the namespace. I need to check whether this file refers to Poker in a way that needs the same alias. A build is the real test: it should compile cleanly, and existing bindings should behave as before.